The team game record page breaks or shows wrong data. Once an agent has members, listing their bets fails, because the agent and each member are queried in turn and the second query goes wrong. Bet times use a 12-hour clock with no AM/PM, so afternoon bets look like morning ones. A bet record with fewer fields than expected crashes the page. On Sundays, "this week" points to the coming week. The page should list every member's bets with correct times and the current Monday-to-Sunday week.

The team record action loops over the agent and his members. For each user it points `db.connString` at that user's server zone and adds `@user_id`, `@startDate` and `@endDate` to `db.comm.Parameters`. Nothing empties that collection between passes, so on the second user the command probably carries the same parameter names twice and the query fails. With one user it works, which is why agents with no members never hit it. Clearing the parameters at the top of each pass is the smallest fix and leaves the shared `db` object as it is. A test should pin this down with an agent and one member, where the member's bet order id appears in `home/_GroupUserGameRecord`.

Some row formatting also needs fixing. `BetTime` uses "hh", which is a 12-hour hour with no AM/PM marker, so it should use "HH". `lp.Content` reads `result[5]` from the split `bet_record` straight away, so a shorter record throws. I'll fall back to an empty string when that field is missing rather than drop the row.

For `dateType == "4"`, `s` is `(int)now.DayOfWeek`, and Sunday is 0. That gives a begin date of now plus one day, which is next Monday, and an end date a week later. The week here runs Monday to Sunday, so Sunday should count as 7. Monday then resolves to today through the coming Sunday, and Sunday resolves to the Monday six days back through today. The other weekdays don't change.